The WellGroup enum is being settled on a single set of member names, but this file still refers to the old V1 to V8 members. Those members no longer match the enum, so the project won't build. Other parts of the code have used different spellings for the same eight well groups, which adds to the confusion. Every reference here, including the doc comment that explains the 1-based mapping, should use the unified names. Behaviour must not change: each Valve property still reaches the same colour and valve slot, and the public property names and change notifications stay as they are.

In this file the WellGroup enum is used in three places. The doc comment on getValveColor says the values are 1-based, with V1 at index 0 and V8 at index 7, and that anything outside 1..CHANNEL_COUNT throws IndexOutOfRangeException. The eight colour properties, Valve1Color to Valve8Color, pass WellGroup.V1 to V8 to getValveColor and setValveColor. The eight ValveConfig properties, Valve1 to Valve8, index m_Valves with (int)WellGroup.Vn - 1, and the setters also call Notify with "Valve1" and so on.

The problem is the names, not the logic. The same enum is spelled several ways across the project. The status bar code uses G1 to G8, the protocol controls view model uses Valve3 to Valve8, and this file uses V1 to V8. Only one set can match the real enum definition. The enum is being standardised on WG1 to WG8, so every caller has to follow, and this file is one of them. I still need to check the enum declaration itself, which probably changes in the same sweep.

I could add alias members to the enum, such as V1 = WG1, so this file builds untouched. That would keep the same muddle this cleanup is meant to remove. I could also replace the enum casts with literal indices 0 to 7, but that loses the link between a property and its well group. A plain rename keeps the arithmetic exactly as it is. That only holds if the new members keep the values 1 to 8, and I need to confirm this in the enum. The -1 in every m_Valves index and the 1-based mapping in the getValveColor comment both depend on it. If WG1 were 0, every property would shift by one slot, and Valve1 would throw.

The public surface has to stay put. Valve1Color to Valve8Color, Valve1 to Valve8, and the Notify strings are probably bound by name from XAML, so renaming them would break bindings silently rather than at compile time. I'm leaving the note in the Valve1 setter alone too: handlers are subscribed only for instances created with the step, and a replaced ValveConfig keeps its handler. That behaviour doesn't change with a rename. I will update the doc comment so it names WG1 and WG8, because a comment citing members that don't exist would mislead the next reader. One risk needs checking: if any WellGroup value is stored by name, for example in saved protocols or settings, old files would stop loading. Storage by integer value would be unaffected.

Outside this file, the other callers need the same rename. That includes the status bar valve setup and the protocol controls view model colour properties. Holding-register names and RunState values are changing alongside this in those files, but they don't touch this one. After editing, I'll search the whole solution for any remaining WellGroup.V, WellGroup.G or WellGroup.Valve references so none are left behind.

A test should pin down the mapping rather than the spelling. Setting a colour through Valve1Color should be readable through getValveColor(WellGroup.WG1), and the same should hold for WG8 and Valve8Color. Valve1 to Valve8 should return the ValveConfig instances at m_Valves slots 0 to 7, in order. It should also check the documented bounds: casting 0 or a value above CHANNEL_COUNT to WellGroup and passing it to getValveColor should still throw IndexOutOfRangeException.